The reports controller matches the wrong enum members in a few switches. Scope-unit report targets are handled under the company target type, and the internal-error codes fall outside the branches that pick error messages. Scope-unit targets should get their names resolved under their own target type, and internal errors, for both reports and individual targets, should show the processing-error text.

In this controller, the branch that loops over `reportTargets.TargetIds` (using an empty array when it is null) and looks up a scope name for each id sits under `ReportTargetType.Company`. It belongs with scope-unit targets, so it should move to `ReportTargetType.ScopeUnits`. The message mapping has a similar problem. The `ReportTargetErrorCode` switch keys the processing-error resource on `CustomError`, yet the comment beside it already says "InternalError reuses the processing error resource". The two `ReportErrorCode` switches also key `ReportError_ProcessingError` on `CustomError`. The client side now builds fallback `ReportResponse` objects with `ReportErrorCode.InternalError` and retries on that code, so the controller has to match the same member. Otherwise those errors would not reach the processing-error message.

I am only changing the case labels here. The resources and the loop body stay as they are. Other controllers and the scheduler wizard also switch on `ReportTargetType`, and their member names vary, so they still need a look to confirm they agree with this one. A test should check three things. A scope-unit target with ids resolves scope names, and a null `TargetIds` yields nothing. `InternalError` maps to the processing-error resource in all three message methods.